The status, progress and tree-node events on the shared base class AABABBAB209 have opaque names (AAABABAB233, AAABABBA232, AAABAABB235). Every control and driver that subscribes to them, including the HTML methodology driver setup here, is therefore hard to read and easy to wire wrongly. The events should have names that say what they signal, and all subscribers should keep working exactly as before.

Today this HTML driver setup subscribes theDriver_SendStatusAndProgress, theDriver_ShowStatusAndProgress and theDriver_NeedTreeNode to events called AAABABAB233, AAABABBA232 and AAABAABB235. The handler names already say what each event means. The base class also calls AAABABBA232 from OnShowStatusAndProgress. The cryptic names are the only problem with these events; their behaviour is fine. So I am renaming the event members on AABABBAB209 to SendStatusAndProgress, ShowStatusAndProgress and NeedTreeNode. The delegate types BBBABAAA278, BBBABAAB277 and BBBAABBA280 stay as they are, so the signatures and handler bindings do not change. Renaming the delegate types too would reach much further, so I'm leaving that for later.

Because these are public events on a base class, every subscriber must change in the same step or the build breaks. That includes this HTML driver hookup, the Excel and plain driver hookups, and the Word and Excel sender wiring. The base class's own raise sites need updating as well. Any other references to the old names still need a search. While I'm in there, I'm also giving the tooltip field and the embedded-bitmap loader readable names. There is no behaviour to test beyond the build succeeding and status and tree-node requests still reaching their handlers.